The table-locating code is hard to follow because its local names do not say what they hold. `fixedHeight` is really the table's top Y coordinate, `fixedEndY` its bottom, and `fixedLeft`/`fixedRight` its horizontal edges. `separators` marks rows covered by words, not gaps. The rescan loop uses names like `nextPage3_image`, `matchTemplate22`, `point1` and `wordsInFileForEndTemplate2` that describe nothing. Please rename these so each name matches its meaning, and update the comments to match. Row detection and table areas must come out exactly as they do now.

This method finds a table that starts at a Template1 match on page `pageNo` and ends on `finalPageNo`. The end can come from an end template, from the next start match, or from the page footer. The method then marks which pixel rows hold words inside the table columns and splits the gaps into row separators. It also emits one table area per page. The logic is dense, and the names make it harder. `fixedHeight` is computed as `start.Y + template.Table.Area.Y - template.Template1.Area.Y`, and the comment above it already calls that the table top. It is a Y position, not a height. `fixedEndY` is the table bottom in every branch that assigns it. `fixedLeft` and `fixedRight` are the table's left and right edges.

The worst name is `separators`. Each entry is set to true where a word covers that row. The separators themselves are the runs of false rows between covered rows, and those later go into `hSeparators`. A reader who reads `separators[begin]` as "this row is a separator" gets the loop backwards, including the `continue` when the row is covered and not last. I want `coveredRows`, which matches the existing comment ("A row is true where a word ... covers it").

The nested rescan loop runs after an end template is found on a later page. It looks for a new Template1 match between the start page and that page. Its locals read like leftovers. `nextPage3_image` is just the image of the page being rescanned. `matchTemplate22` holds the candidate next-start matches, and `point1` is one of them. `wordsInFileForEndTemplate2` holds the words in the Template1 area at that candidate, not anything about the end template. I want to rename these to `rescanPage_image`, `nextStartMatches`, `nextStart` and `wordsInFileForNextStart` so the loop reads as what it is: a search for the next start.

I am keeping this to local renames and will not restructure the code. Pulling the three almost identical word-in-bounds branches into a helper, or rewriting the quadratic `isLast`/`diff` scans, is tempting. But either would change more than naming and would need its own check for behavior. A rename-only pass keeps every expression the same, so it can be reviewed by eye. Later refactors then start from readable code.

The edge cases are about the compiler, not runtime. The new names must not clash with anything already in scope. I need to check that `tableTop`, `tableBottom`, `tableLeft`, `tableRight`, `coveredRows` and `nextStart` are not already declared in the method or used as fields in a way that would shadow. `end` and `start` stay as they are. Each rename has to cover every use. That includes the `PdfImagePoint` built from the bottom in the `EndsOnPage` branch, the horizontal-line check against the left edge, and the `Separator.Offset` and `PdfImageRect` expressions at the end. The comments that mention `fixedEndY` by name must change too, or they will point at a name that no longer exists.

There is no new behavior to test. The goal is to show nothing changed. It should compile, and running the existing table-extraction cases should give the same table areas and row separator offsets as before. The cases worth running cover a table that ends on its start page, one that spans pages and ends on an end template, and one where a rescan finds a next start before that end template. Those are the paths that assign `tableBottom` and `finalPageNo` in different ways.